Several test classes each carry their own reflection code to reach the driver's private per-slot camera device, and they fetch it in slightly different ways. The removal test also hard-codes the Windows device-change message number, the arrival and remove-complete event codes, the device-interface type and the module's interface GUID as bare literals. If the driver's own values ever change, the tests could keep passing against a made-up broadcast. I want one shared way for tests to get a slot's device, and the removal test should build its broadcasts from the same values the driver uses, with no change to what the tests assert.

Right now `RemovalTests` has a private `Device(int slot)` that reads the non-public `g_paCamDevice` field of `CYVEBEX` and casts the chosen element to `CamDevice`. `FirmwareTests` has a parameterless copy fixed to `(int)Id`. A third test inlines the same lookup to read slot 1's firmware version. All three depend on the same private field name, so a rename there would have to be fixed in three places. `RemovalTests` also declares its own `WM_DEVICECHANGE`, `DBT_DEVICEARRIVAL` and `DBT_DEVICEREMOVECOMPLETE` constants, writes a literal 5 as the broadcast's device type, and builds the class GUID from a string literal.

I'll put a single lookup on `ModuleFixture` and make it `internal static`, taking the driver and the slot explicitly. An instance method on the fixture would be simpler for the subclasses, but the firmware-version test isn't a `RemovalTests` or `FirmwareTests` method and still needs the device for slot 1. With a static method, that test calls `ModuleFixture.Device(driver, 1)`, and the subclasses call `Device(driver, (int)Id)`. `System.Reflection` then moves to the fixture's file, and the firmware-version file no longer needs that import.

For the broadcast, I'll use the `SetupAPI` names (`WM_DEVICECHANGE`, the two `DBT_` event codes, `DBT_DEVTYP_DEVICEINTERFACE` and `D_FENRAREL29_USB1DEVICE_GUID`) instead of local literals. I still need to confirm that `SetupAPI` defines all five, that each is visible to the test assembly, and that each has the type the call sites need: the event codes cast to `IntPtr`, the device type passed to `WriteInt32`, and the GUID passed to the `Guid` string constructor. I also need to check that these values match what the window in `USBRemovableCheck` registers for and compares against. `IsDeviceNameMatch` compares the device type with `CALNOREN_DEVTYP_DEVICEINTERFACE`, which is a different name, so I'll confirm it carries the same value. The hand-built layout stays as it is: size at offset 0, type at 4, GUID at 12, the UTF-16 name at 28, and a zeroed buffer with 512 bytes of slack. That slack matters because the driver copies the struct out whole, and the name field is a fixed 255 bytes in its declared layout.

The assertions in `RemovedModuleIsNoticed` stay exactly as they are, because they hold the behaviour that matters. Removing slot 1's path must not mark our module as removed. Removing our own path, given in upper case, must mark it, which pins a case-insensitive name match. After that, `USB2_getModuleInformation` and `USB2_setExposureTime` must return `DCMERR_DRIVER` for our slot while slot 1 still answers `Ok`. An arrival for our path must then clear the flag and restore `Ok`.

`FirmwareUpdateStatusIsMappedToProgress` and the firmware-version check should behave exactly as before, since they reach the same object through a different route. Running the whole suite after the move should show that nothing depended on the old per-class helpers.